The comments on the completion callbacks in the ACHNOW service client (TEL, RCK, WEB, POP, PPD and CCD inserts) refer to `ae`, `af`, `ag`, `ah`, `ai` and `aj`. Nothing a reader can find carries those names, so the warnings are hard to act on. Each one says a completion outcome, including any error, is silently dropped unless something is wired up before the call completes. Those notes should name the actual completion events and say plainly that a handler must be attached. Callers need this to avoid losing results and errors. No behaviour should change.

Each `On…OperationCompleted` method (for example `OnAchNowInsertTELTransactionOperationCompleted`) checks whether its matching event, such as `AchNowInsertTELTransactionCompleted`, is null. It raises that event only when it is not null. Otherwise the result and any error are discarded. The code itself is fine, but the comments above and inside these methods talk about `ae` through `aj`. The names are unclear and match nothing a caller would subscribe to. A maintainer who reads "if ae is null when the call completes" cannot tell which member to check or attach to. That defeats the point of the warning.

The fix I want is comment-only. Each comment names the event the method actually tests, and the `ae`–`aj` names disappear from these notes. I considered renaming members so the comments could stay as they are. That would touch code, and the events already have clear public names that callers use, so pointing the text at them is the smaller and more honest fix. I will also reword "is non-null" to "has a handler". For an event, null means nobody has subscribed, and "handler" tells a caller what to do. In the TEL comment, "whatever is assigned to ae" becomes "a handler must be in place", and I keep its key timing point: the handler must exist before completion, not before the start. The note about the direct cast of `arg` stays untouched.

The timing subtlety deserves care in the wording. The null check happens when the completion callback runs, not when the call starts. A handler attached after the call starts but before it completes still gets the result. A handler removed in between means the outcome is lost. The new text has to keep that meaning and must not suggest that subscribing at start time is required.

Because nothing executable changes, the main check is that the project still builds and the XML doc comments stay well-formed. I should scan the rest of the file for other comments that still use the `ae`–`aj` names, since these are probably not the only ones. A behavioural test could pin down the documented contract. With no subscriber, completing an operation must neither throw nor raise anything. With a subscriber attached after start but before completion, the handler must receive the result or error.